The click preview face sprite keeps spinning when its state changes to the depressed, mad, manic or stoned face. A face from a previous spinning state carries over the rotation. These faces should appear still, so the preview reads correctly.

In DD_ClickPreview, the switch on DD_PatientState.ChangeType only swaps s.spriteName and calls MakePixelPerfect. Nothing touches the RandomSpin component on the same GameObject. The sprite is probably reused across previews. So once some earlier state has set RandomSpin going, switching to DEPRESSED, MAD, MANIC or STONED leaves the new face spinning. Resetting the transform by hand would fight the component. Switching the whole object off would hide the face. Calling RandomSpin's own Deactivate in each of those cases keeps the component in charge of its state and leaves the sprite visible.

Edge cases: GetComponent returns null if a preview sprite lacks RandomSpin, so I need to confirm every sprite passed here has one. I also need to look at whether Deactivate resets the rotation or only stops it, since a face frozen at an angle would still look wrong. The other cases in this switch need the same check, because any that should appear still may need the same call. A test should move from a spinning state to each of the four and assert the spin is inactive and the sprite name is set.